Two bugs in the item-processing code, repeated across several scanners. First, when an inline picture fails, the choice between the "can not be processed" message and the other message tests the item-level error string instead of the error returned for that picture, so users can see the wrong message. Second, for appointments the "already alerted" flag is never persisted, so alerts can be sent again for the same appointment on a later run.

In this file, the inline-picture failure branch builds its log text by checking strErrorReturn for "End of Central Directory". That variable holds the item-level error carried over from earlier steps, not the failure of this attachment. The error object for the attachment, ObjErrorDetail, is already in scope, so I test ObjErrorDetail.strErrorMessage instead. The sibling scanners have the same mistake with ErrOcr and err1, and I fix them the same way.

The alert flag is harder. When bIssendSuccess is true, AlreadyAlertProp is set on ItemCopy, but only in memory. The Update that saves it runs only in the non-appointment branch. Appointments go through Appointment.Bind and SetPropInAppointement, which work on a freshly bound object, so the flag is lost. I could call Update on ItemCopy for appointments as well. That would add a second save next to the appointment helpers, and it risks conflicts with the bound copy. Instead, after SetGuidInAppointement, I read the flag back with TryGetProperty and, if it is true, set it on app, so SetPropInAppointement saves it along with everything else. TryGetProperty also covers the case where the flag was never set, and then I copy nothing. I update the stale comments to match, and I apply the same pattern in the other two files. A test should check that an appointment that was alerted still carries the flag after it is re-bound. A second test should check that an inline picture with a zip-style error gets the "can not be processed" text even when strErrorReturn is empty.